Commands and pin-list uploads go out with the wrong device address in the frame. A command sent before any database poll carries 0, and pin-list packets set no address at all. The scan request has the same gap. Each frame should be addressed to the device the operator chose, or the wrong unit responds or nothing does.

Right now CommandSet writes RequestAddress into byte 3 of the frame. The existing comment says only the database poll sets it, so a command sent before a poll goes to address 0. Even after a poll it carries whatever unit was polled last. PinListSet never sets byte 3 at all, so it stays at the default zero. Both routines already take sendAddress as a parameter and just don't use it for the header. The fix is to write CByte(sendAddress) into byte 3 in both. I'm not changing where RequestAddress gets assigned, because that value belongs to the poll and shouldn't also steer outgoing commands. CByte throws if sendAddress is above 255, so I should check what range callers pass.

In Main, the scan request builds TxBuffer without byte 3, so I'll set it from AddressScan. A test should send a command with no prior poll and check that byte 3 equals the requested address. It should also check the same byte for pin-list and scan frames.